The test host keeps the level's camera in a static property that is set as a side effect of building a level and outlives the test that built it. A later test can read a camera left over from an earlier, torn-down scene, and the property hides which setup created it. Tests that build a level should get that level's camera directly, with no shared state kept between tests.

Right now `Host.Level()` calls `GameHost.Level()`, stores the result in the static `Camera` property (public get, private set), and then dresses the Hallucination prefab. `Team()` calls `Level()` and then reads `Camera` back to parent it under Ana, place it 1.6 units up and turn it 180° around y. The property is never cleared. Once any test builds a level, every later test sees a camera whose scene is probably already gone, and nothing ties the value to the setup that made it. That is an order-dependent trap in a test helper.

I'd rather not add a reset hook, because someone would have to remember to call it. Instead I'll have `Level()` return the camera that `GameHost.Level()` gives back, still after `DressHallucinationPrefab()` runs. I'll drop the property, and `Team()` will use a local. Callers that only want the scene can ignore the return value. Other code that reads `Host.Camera` will stop compiling, so I still need to check for any. Tests should confirm that `Team()` still leaves the camera parented under Ana's avatar at 1.6 units up and facing -z, and that the camera a fresh `Level()` returns belongs to that new scene.